The lowest AI difficulty level is called NOVICE in the engine, but it should be called EASY. The goal is for the engine's code and comments to use that name, so it matches how the level is presented and stays consistent across the project.

Two places in this file branch on the lowest difficulty. When scoring a hand, the lock-count term (1000 per locked card, per the doc comment) is always applied. Only when difficulty is not NOVICE does it build a Player from memory and difficulty and add the richer terms. Separately, the recursive look-ahead that searches the ten slots runs only when level > 0 and difficulty is not NOVICE. The doc comment also names NOVICE as the locks-only tier. I want to switch all three references to GameDifficulty.EASY without touching the conditions themselves, so the easiest level still scores locks only and skips look-ahead.

This is a rename of an enum member, so it belongs where GameDifficulty is declared and at every other use. That includes menus, saved settings and any string-to-enum parsing, and those all need a look. A test should pin down that EASY still skips the recursive search and the extra weight terms, while NORMAL still adds them.